In the employee data assignment panels, every audit entry is written with the audit type given as a literal GUID string pasted into each call. The same value is repeated across many pages, and other fixed IDs, such as the preselected work city, are hardcoded the same way. These IDs should be defined once, with a readable name, so that they can be found, checked and changed safely.

In this file the gender panel calls TimeTrackLogic.Logic.Core.addSystemAudit twice. One call runs when the page first loads, with the "ViewPage" message for "GenderPanel". The other runs after a gender is applied, with the "DataAttribsGender" message. Both pass "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The zones, leaders, department, tasks and proof-of-life panels copy the same string. One comment says the same audit key is used on every panel and that the message text tells the pages apart. Nothing connects all these copies, so a typo in one of them would quietly file that audit under another type. I am replacing the literal with a named member, Oids.oidSystemAuditTypeAction, and I am doing the same for the city GUID in the panel that preselects a work city.

I am choosing a shared Oids holder over a private constant in each page, because a per-page constant would still leave the value copied many times. The value must stay exactly the same, or existing audit rows will no longer match their type. The messages, the user and the "Portal" source do not change. The Oids class probably lives in the not-yet-shown files and needs to be reachable from this namespace. A useful test checks that Oids.oidSystemAuditTypeAction still equals the old GUID and that an audit written from this panel keeps that type.